On the allotment sites list, the delete menu action and the view-on-map button do not work. Their handlers treat the tapped row as a generic item, but the list holds allotment records. Deleting a site and opening it on the map should work for allotment entries, with the map pin labelled with the site's name.

In AllotmentItemsPage, OnDelete casts the menu item's CommandParameter to Item and sends the "DeleteItem" message typed as <AllotmentItemsPage, Item>. ViewItem casts the button's CommandParameter to Item and labels the map with NameOnGrave. The list binds to allotment records, so the casts fail on allotment rows. The message also goes out under a type the allotment view model probably does not subscribe to. NameOnGrave belongs to the grave record, not to an allotment site. I will cast to AllotmentItem in both handlers and send the message as <AllotmentItemsPage, AllotmentItem>. The subscriber has to match exactly, so I need to check that the view model subscribes with that same pair. For the map label I will use item.Name.

Name may be empty for a record loaded from storage, though the storage reader now fills string properties with "" before it reads the fields. The coordinate parsing into x1 and y1 stays as it is. A test should delete a downloaded site and confirm it leaves Model(page).Items, and it should check that the empty message shows once no records are left.